The comment explaining that every attached property is registered with Inherits and AffectsRender sits on the empty InitializeInstance method, together with a NoInlining attribute, instead of on the static constructor that registers the properties. Documentation and attribute should describe and apply to the right member.

Right now InitializeInstance carries two summary blocks one after the other. The English one describes property registration with Inherits and AffectsRender, and the Chinese one says attached properties are static, so there is no instance state. It also carries [MethodImpl(MethodImplOptions.NoInlining)]. The English text is really about what the static CommonAttachedHelper constructor does. Stacking it on the empty method probably garbles the generated XML docs and may raise a doc warning. It also leaves the attribute on a method it was not meant for.

I will move the English summary and the NoInlining attribute down so they sit directly on the static constructor. InitializeInstance keeps only its own Chinese summary. Nothing in either body changes, so registration behaviour should stay the same. The static constructor's attribute now controls how the JIT treats that constructor, and the empty InitializeInstance may now be inlined. Neither should change observable behaviour. A build check that the doc output attaches each summary to the right member is enough.